The routine that draws a flattened path and marks and numbers its vertices exists twice in this form. DrawPath_Flatten has one copy, and the combined-draw button handler has a second, nearly identical one. The two have already started to drift apart: only the button copy keeps the explanatory comments. Any tweak to how paths are drawn or labelled has to be made in both places. I want a single implementation of the draw, flatten and mark step, shared by both callers. What each one shows on screen, including the coordinate list in the list box, must stay exactly the same.

Today DrawPath_Flatten and ButComBinedDraw_Click each repeat the same sequence. Each one creates a new bitmap the size of PictureBox1 along with its graphics, fetches the pixel points through PtsData_Bounds, builds a GraphicsPath, draws it with a 1-pixel red pen, flattens it and reads PathPoints. It then walks the vertices, drawing a tiny green ellipse at each one plus its index in black 10 pixels to the right, and finally assigns the bitmap to PictureBox1.Image. The two copies differ in only a few ways. DrawPath_Flatten takes a delegate that fills the path and also converts each vertex to user coordinates for Stake. The button handler hardcodes a line from (30,30) to (200,200), a zero-tension curve and a polygon, and it adds each vertex to ListBox1.

The duplication is the only real problem, and the delegate parameter already in DrawPath_Flatten points to the fix. I plan to pull the bitmap-through-image part into one private method that takes the same Action<GraphicsPath, Point[]>, does the drawing and marking, and returns the flattened PathPoints. DrawPath_Flatten will call it and keep only its user-coordinate conversion loop and the Stake call. The button handler will pass a lambda containing its three Add calls and keep its ListBox loop over the returned array. The comments about tension and Flatten belong with the code they describe, so they move into the lambda and the shared method.

Another option is to let the shared method also accept a per-vertex callback, so each caller's extra work runs inside the marking loop. That would keep one pass over the vertices. But a callback mixes the caller's concerns into the drawing method, and the arrays are small, so a second loop in each caller is cheap and easier to read. Returning the points is the simpler contract.

There are some ordering details to check. In the old DrawPath_Flatten the image was assigned before the baseline points and Stake ran. With the shared method the image is assigned inside it, which still happens before Stake, so any drawing Stake does against PictureBox1 sees the same state as before. In the button handler the ListBox items used to be added in the same loop that drew the marks. Now they are added after the image is set. The UI result is the same, because items are only appended.

The handler's unused local bgColor, read with GetPixel(1,1) from a fresh bitmap, has no effect, so it can go. The handler sets myPen = Pens.Green, and that assignment stays in the handler, since other code may read myPen. The shared method still writes the myBmp and myBmpGraphics fields exactly as both copies did, so anything that later reads those fields keeps working.

For verification, I want to draw the combined shape before and after the change and compare the bitmap pixel for pixel. I also want to check that the ListBox entries match in count, order and text. For DrawPath_Flatten I want to confirm that the points passed to Stake are identical for the same path builder, which probably comes down to checking that the array from the shared method equals the old flattened PathPoints.